In AIController, the vector from the AI to whatever it is chasing, whether a living player or a point of interest, is stored in a variable called `myPos`. That name reads as the AI's own position, which misleads anyone who tries to follow the turning logic. The variable should be named for what it actually holds, and the AI's behaviour should stay exactly the same.

In two places the controller subtracts `this.transform.position` from a target's position. One target is the tracked player's GameObject and the other is `trackedPOIGO`. It then zeroes the y component so the body only yaws, builds a rotation with `Quaternion.LookRotation`, and lerps toward it by `rotateTorque`. The result is a direction-and-distance vector to the target, but it is named `myPos`. Readers naturally take that to mean the AI's own position, and it makes the existing comment about flattening harder to trust. I'll rename it to `toTarget` in both blocks. I'm choosing that over something like `direction` because the vector isn't normalized, and `LookRotation` only needs the direction anyway.

Each `myPos` is a local declared inside its own block, so the rename stays local. I'll still search the file for any other `myPos` and leave any unrelated use alone. The arithmetic, the y flattening, the lerp and the `AddRelativeForce` call all stay as they are. Behaviour can't change, so no new test is needed. At most, an existing play-mode check that the AI still faces and moves toward its target should keep passing.